A field that is not marked Requiered currently reports IsValid as whatever was stored last, which starts out as false. Optional fields therefore look invalid and can block form-level validation. A field that is not required should always report itself as valid.

Right now OnValidating calls the base method and then only touches _isValid when Requiered is true. In that case it sets _isValid false and shows the error icon for blank or whitespace-only text; otherwise it sets it true and clears the error. When Requiered is false, nothing is assigned, so _isValid keeps its initial false. If Requiered is switched off later, it keeps whatever value was left from an earlier check. The IsValid getter runs OnValidating and returns _isValid, so optional fields report false.

The fix is an else branch that sets _isValid to true when Requiered is false. I also update the comments in the getter and in OnValidating to match. I am not changing how the error provider is handled in this branch. That means an error icon left over from a time when the field was required is probably not cleared here, and that still needs a look. A test should check that an empty field with Requiered false reports IsValid true. It should also check that a required field flips from false to true once Requiered is turned off.